The client model class that holds the mobile number, CMOBILE, has no place for the client's category. The client-modification screen needs to show both a category code and its description. The data contract should carry these two values so they reach the client and the screen can display them.

Right now this class in BelmeRa.Model.Masters.Client exposes CMOBILE. It follows the usual pattern: a private backing field, a [DataMember] property, and SetValue raising change notification under the property's name. There is nowhere for a category code or its description to travel, so the screen has nothing to bind to. I'm adding CCATEGORYCODE and CCATEGORYDESCRIPTION as plain strings in exactly that same style. Neighbouring model classes are getting similar field additions for the modify screen. Keeping everything in the same shape means serialization and binding behave like every other property here. I'm not reusing an existing field or folding the description into the code.

Both properties are nullable strings and new DataMembers. Older payloads that lack them should probably just deserialize them as null, and the UI has to handle that case. Whatever fills this class, whether the query, the mapping or the service, still needs a look to confirm it sets both values. A test should round-trip the contract and check that both values survive. It should also check that setting each property raises a notification under its own name.